The three Fink truss builders (wedge, vertical and standard) name the same values differently. The wedge builder calls the block definition name `definition` and the assembly name `layer`. The others use `partCode`/`blockName` and `instanceName`/`layerPath`. The wedge offset transforms are named `a2LocalOffset` and `localToA2`, and it is unclear what they mean. The comments talk about layer names where they mean the assembly name. This makes the builders hard to compare and easy to misread. I want consistent, descriptive names and accurate comments across the wedge builder, with no change in behaviour or in the generated names.

In the wedge builder, the span is rounded half away from zero and formatted with invariant culture. That value is held in `truss`, which reads like it holds a truss rather than a span label. Next comes a timestamp to the second. It feeds `definition` (FINK_TRUSS_WEDGE_ plus span, stamp and assembly id) and `layer` (TRUSS_ASSEMBLY_ plus stamp), and both go into the WedgeFinkRhinoBuild constructor. The comment says two builds in the same second "share a layer name". The string is passed as the build's assembly name, so calling it a layer misleads readers. The sibling builders are being aligned on `definitionName` and `assemblyName`. The wedge file should match so all three read the same. I am renaming `truss` to `spanLabel` and fixing the comment to say assembly name.

The instance-transform helper builds a translation of one ply along Y and the butt cut along Z, scaled to model units. It calls this `a2LocalOffset`. The inverse, used when recovering placement from an existing instance, is called `localToA2`. The "A2" part is unclear, and nothing near these transforms explains it. I am naming them by role: `buildOffset` for the forward shift and `inverseBuildOffset` for its negation. The names then show that the two functions undo each other. I am keeping the multiplication order the same (placement or instance transform on the left, offset on the right), so the composed transforms are unchanged.

This is a rename only. The format strings, the rounding mode, the culture, the argument order into WedgeFinkRhinoBuild and the translation components all stay the same. The WedgeFinkRhinoBuild constructor's parameter names still need a look to confirm that the positional arguments match definition then assembly. A test should pin the generated definition name pattern, for example a 287.5 span yielding "288". It should also check that recovering placement from the instance transform round-trips to the original placement.